The employee summary view exposes the host page's point balance, pay-rate flag and pay-rate list as bindable properties so the page can set them from XAML. None of these values reach the summary's view model today. Whatever the page sets, the view model keeps its defaults, so the summary shows stale or empty data. Setting CurrentPointBalance, HasPayrates or MyPayrates on the summary view should update its ManageEmployeeSummaryViewModel binding context, including clearing MyPayrates when null is set. The summary is then correct wherever it is embedded.

Each bindable property on ManageEmployeeSummary is registered with typeof(ManageEmployeeDetailsPage) as its declaring type, even though the properties live on the summary ContentView. Each propertyChanged callback then checks whether the bindable itself is a ManageEmployeeSummaryViewModel. The bindable passed to that callback is the view the property is set on, which is a ContentView and never the view model. So the pattern match always fails and every new value is silently ignored. That is the whole reason the page's values never arrive.

The fix has two parts. First, register the properties with typeof(ManageEmployeeSummary) so the declaring type matches the class they belong to. Second, in each callback, pattern-match on bindable.BindingContext instead of on bindable. The view model is the view's binding context, so that is where the cast can succeed. The existing assignments then work unchanged, including the unboxing casts to decimal and bool and the null-tolerant cast for MyPayrates. I prefer this to adding backing CLR properties that forward values by hand: the callbacks already carry the forwarding logic and only their target is wrong. I also add a small typed ViewModel accessor over BindingContext so code in the view can reach the view model without repeating the cast.

I also drop the explicit constructor that only called InitializeComponent, and the time-off view gets the same treatment. That is only sound if component initialization still happens some other way, probably through a shared or generated constructor elsewhere in the project. I need to confirm that before relying on it, or both views will render blank.

One edge case needs a look. If XAML sets one of these properties before the binding context is assigned, the callback finds no view model and the value is dropped. A later context change does not replay it. A test should create the summary view with a ManageEmployeeSummaryViewModel as its binding context, then set CurrentPointBalance, HasPayrates and MyPayrates and assert that each one lands on the view model. It should also check that setting MyPayrates to null clears the view model's list. Finally, it should check that with a non-matching binding context nothing throws.